In the speed invoice data-access code, one routine collects SpeedInvoiceId values into a list and then never deletes the matching records, so they stay behind. Two other database routines show errors in a message box and then carry on as if they succeeded, which hides failures from callers and from any transaction they are part of.

In the first routine, the code reads SpeedInvoiceId values and adds each one to _list, but nothing after the loop acts on the list. The invoices it meant to remove are left in the database. I'll loop over _list once the reader is done and call Delete(_list[i], cmd) for each id. Passing the same cmd probably keeps the deletes on the same connection and transaction as the lookup, but I still need to check that Delete's overload takes a command and that the reader is closed before it reuses cmd. An empty list should just do nothing.

In the other two routines, the catch blocks show ex.Message through XtraMessageBox and then swallow the exception. I'll rethrow with a bare throw after the message so the original stack trace is kept, and callers can roll back or stop. This means the user still sees the message, but callers that relied on the silent swallow now need a look. A test should check that the collected ids are really deleted, and that a forced database error reaches the caller.